Two crashes happen while converting and importing ledger data. An UPDATE statement that has a "from" but no "where" after it fails during the "金账本u8" update rewrite. Looking up a subject's balance direction throws when the subject code is missing from kmk. Both cases should be handled without exceptions so the import can continue.

In the SQL rewriting loop, any statement that contains "update" and has "from" after its first character goes into the U8 rewrite branch. That branch takes indexform and indexwhere and probably cuts the text between them. If there is no "where", IndexOf returns -1. If "where" comes before "from", the span is negative. Either way the substring step probably throws, or at best mangles the statement. I will tighten the entry condition so the branch only runs when "where" comes after "from". Other statements then skip the rewrite and keep their current SQL.

In the balance routine, ExecuteScalar returns null when kmbh has no row in kmk, and calling .ToString() on that throws. Switching to Convert.ToString gives an empty kmfx instead of an exception. I still need to check that the later direction logic copes with an empty string. Tests should cover three cases: an update…from with no where, one where "where" comes before "from", and an unknown kmbh. In each case, no exception should be raised.